Nothing checks that a program with no .config file can still configure logging. If calling Logger.Set with a level in such a program ever starts throwing, it would fail at startup and no test would notice. I want a test that pins this down. The file's header comment should also say that a program's .config can select the IPC text-file sink, or no sink at all.

The existing logger tests all run inside the test host's own AppDomain, which always has a configuration file. So they never exercise the case where the program ships without one. Logger.Set takes a dictionary of settings such as "Talrelor.Lib.Logging.Level". It probably also consults the application's configuration to pick a sink, and I still need to confirm how it behaves when the file is absent. I can't delete the host's config, so I'll create a separate AppDomain. Its ApplicationBase is the current base directory, so Talrelor.Lib and the test assembly still resolve. Its ConfigurationFile points at "program.exe.config" inside a freshly made, empty temp folder, so that file never exists.

The call goes through DoCallBack. I'll use a private static SetLevel method rather than a lambda, because a closure would need to be serializable to cross the domain boundary. Record.Exception captures whatever escapes the callback. The domain is unloaded and the temp folder deleted in a finally block, and only after that does Assert.Null check the captured error, so a failure doesn't leak a domain or a folder. The test should assert only that nothing throws. It shouldn't assert which sink gets chosen, since with no config that may legitimately be none. I'll also update the header comment to mention the IPC text-file sink and the no-sink case.